The cleaner refuses to remove stale Start menu shortcuts and leftover Startup entries, because everything under ProgramData\Microsoft and the user's protected profile trees counts as off limits. The result is that orphaned .lnk files and dead startup scripts from uninstalled programs cannot be cleaned. I want those particular entries, in both the per-user and the all-users Start menu, to become cleanable. The rest of those Microsoft folders should stay protected as they are today.

Right now IsProtected returns true for any path inside ProgramData\Microsoft, and for anything inside one of the ProfileTrees under the current profile. The user's Start menu lives under AppData\Roaming\Microsoft, which I take to be covered by ProfileTrees because the tests expect that tree protected. So a shortcut such as Programs\Old\Old.lnk is refused in both locations, and so is a script sitting in Startup. The fix is not to drop the blanket rules, because WER files and the rest of Windows' data must stay protected. Instead I carve out a narrow exception. A small helper, IsMenuEntry, takes a Microsoft root and builds the path Windows\Start Menu\Programs beneath it. It accepts two cases: a path whose parent is the Startup folder, and a path inside Programs that ends in .lnk, compared case-insensitively. I apply it to both blanket checks, passing the ProgramData root in one place and the Roaming root in the other.

Edge cases matter. Windows spells the folder "StartUp" on disk, so the parent comparison has to go through PathForms.IsSame, which I assume is case-insensitive. That is worth confirming. Only direct children of Startup qualify, so a nested Startup\Sub\tray.bat stays protected. A non-shortcut like Programs\Old\Old.exe also stays protected. Tests should cover all four cases across both roots: a .lnk in a subfolder, a .bat in StartUp, an .exe in Programs, and a nested Startup file.